The methods that load the cari (account) list never close the data reader they open. Each call can leave a reader, and probably its connection, open, which can exhaust the connection pool over time. The readers should always be released, even when reading fails.

Both cari-loading methods call SqlHelper.ExecuteReader, then loop over reader.Read() to fill a List<mdlCari>. Nothing closes or disposes the reader afterwards. If SqlHelper opens a connection for the reader, that connection probably stays open until garbage collection, so repeated calls can drain the pool. The existing comment notes that cari_unvan1 is read without a null check and throws on a NULL title. In that case the reader is abandoned mid-loop as well.

Placing the while loop inside a using block on the existing reader variable is the smallest fix. Disposal then happens on both normal exit and exceptions, and I don't have to restructure the query code or add try/finally by hand. I still need to check how SqlHelper.ExecuteReader creates its connection. If it doesn't pass CommandBehavior.CloseConnection, disposing the reader won't free the connection. Other methods in this class that call ExecuteReader probably need the same treatment. A test should confirm the reader is closed after a normal read and after a row that throws.